The helper that reads the first row from a SQLite command is spelled "GetSigle", a typo. It shows up in every query handler and in comments. It should be spelled GetSingle everywhere, so call sites read correctly and the name is easy to find. Behaviour must not change.

The typo lives in DbUtils2's static generic method, which runs the command's reader and maps the first row through the given XFunc mapping. An extension wrapper in the Utils namespace has the same misspelled name and forwards to it. Handlers call it in both forms. In this file, the Relation lookup by MbUri and the lookup by Id call DbUtils2.GetSigle, and a comment here repeats the typo. I want one straight rename and no alias. Keeping an obsolete GetSigle forwarder would leave the typo in place. These handlers probably all sit in one assembly, but I still need to check that nothing outside it calls the old name.

Every call site has to change at the same moment as the definition, or the build breaks. That covers both the extension-method form and the static form, plus the comments that mention the method. Some handlers also name a local "sigle". Renaming the local is optional. The mapping lambdas, the null checks, and the Relation comment's point that only one row's sub-infos are returned all stay as they are. The compiler is the main check. Existing tests for these handlers should still pass, and a search should find no remaining GetSigle.